When a document import hits a contractor whose code already exists in enova but is not synchronized with Saldeo, the user gets a confusing Yes/No warning. The import then keeps filling in the half-created contractor anyway. The import should stop cleanly for that contractor, and the warning should only need acknowledging.

In the catch for Soneta.Business.DuplicatedRowException, the code shows a MessageBox telling the user the contractor with that code already exists and must be sent first. It uses MessageBoxButtons.YesNo, but nothing reads the result. Execution then falls through past the catch and keeps setting k.Nazwa, k.EuVAT and the rest on a row whose code collided. That leaves a broken object in the session, and the answer to the question has no effect. The fix is to show the warning with OK only, since the user can't choose anything here. Then k.Delete() removes the partially added row, and the method returns null.

Returning null means every caller must handle a missing contractor, and that still needs a look. I'd rather cancel this one than try to reuse the existing enova record, because that record isn't linked to Saldeo, and the message already tells the user to send contractors and retry. A related cleanup elsewhere stops counting a contractor batch as sent when the answer is "Operacja przerwana", and the existing test pins that down with a check for "Wysłani kontrahenci 0 w paczkach: 1". A test for this path should check that a duplicated code produces null and leaves no new contractor row.